The Tool class carries prose comments on the class itself and on the pieces, inventoryZoom and flying properties. We want them gone so the class reads as bare declarations, like the other members, with no wording that can drift from the behaviour. Nothing about how Tool behaves should change.

Today the Tool class opens with a comment describing the registered tool as a template and each profile owning clones of it. Three properties also carry notes: pieces (a multi-piece tool becomes usable once all pieces are found), inventoryZoom (the level opened when the tool is taken from the inventory, or null) and flying (true while the icon moves to or from its slot). Other properties such as localizedName, piecesFound and state have no comments. These notes make claims about code outside this class, so they probably go stale as that code changes. Deleting them is simpler than checking and rewording each one.

I am only deleting comment lines. The constants, fields, getters and setters stay as they are, so no caller has to change. The test file alongside is being cut down to cover only music, and it does not touch Tool. A test here only needs to confirm that the project still compiles and that the existing Tool-related tests still pass.